When the final command in a script sets a jump target, the script engine's main loop ends before the jump is applied, so the jump is silently dropped. Jumps issued by the last command should be honored like jumps from any other command.

Right now the main loop runs only while currentCmdNo < totalCmdNum. A jumping command sets result.nextCommandNo, and the jump is applied at the top of the next pass: the loop seeks to offset[nextCommandNo], sets currentCmdNo to it, and resets nextCommandNo to -1. If the jumping command is the last one, the increment afterwards makes currentCmdNo equal to totalCmdNum. The loop then exits and the pending jump is never applied. That breaks scripts that loop back or jump backward from their final command.

The smallest fix is to widen the loop condition so it also continues while result.nextCommandNo != -1. The existing reset to -1 keeps this from spinning forever. The other option, handling the jump right after each command runs, would change the order the comment describes and touch more code.

Edge cases: a jump target past the end is probably still bounded by the unchanged check. I still need to check that the offset table covers every valid target. I also need to check that result is initialized with nextCommandNo at -1 before the loop, or an empty script could loop.

A test should pin down two things: a jump from the last command actually runs its target, and a script with no jumps still ends normally.